The build-placement ghost preview has two faults. It shows up when a prefab is selected while build mode is off. Its facing can also disagree with where placement ends up, because the rotation index can run past the hovered tile's side count. The preview should appear only in build mode and should always face the real placement direction.

When a prefab is selected, the select method stores it, clears the old ghost and builds a new local copy whenever the prefab is non-null. It does not check whether the owning component is enabled, so a ghost can be built while build mode is off. I'll return early when `owner.enabled` is false and rely on the enable path to call select again. That path probably is `OnEnable`, but it still needs a look.

For facing, the rotation helper reads `neighbors[RotationIndex % neighbors.Count]`. That wraps the index only for the preview, while `RotationIndex` itself can keep growing. Other code that reads it, probably the placement path, would then see a different value. Tiles can differ in side count, which suggests both pentagons and hexagons, so this matters when moving between them. Instead of adding a modulo in every consumer, I'll set `RotationIndex %= tile.Neighbors.Count` in the update before the ghost is shown, and then index directly. The helper already returns `tile.WorldRotation` for empty neighbor lists, but the wrap in the update runs before that helper. So I need to confirm the earlier returns in the update rule out a tile with no neighbors, or a zero count would throw there. A test should cycle rotation on one tile, move to a tile with a different side count, and check that the ghost's facing matches the placed orientation.